Two local variable names in the Utils helpers say something false about what they hold. In GetBarHeight, the resource id is called a status-bar id, but the method serves any bar type passed in. In the memory info helper, a byte count is named as megabytes. Anyone reading or changing these helpers could be misled. The names should match what the values really are, and behaviour should stay exactly the same.

GetBarHeight takes a barType string and looks it up with GetIdentifier under "dimen" in the "android" package. When the id is greater than 0 it returns GetDimensionPixelSize for it, and otherwise it returns 0. The local is named statusBarHeightResId, although barType may name some other bar, probably the navigation bar. That suggests a status-bar-only lookup that does not exist. In the memory helper, usedMemInMB holds TotalMemory minus FreeMemory, which is raw bytes. It only becomes megabytes later, when divided by 1048576 inside Math.Round. Someone trusting the name might drop or repeat that division.

The fix is renaming only: barHeightResId and usedMemInBytes. I am not converting the value to MB at assignment, even though the name would invite it. That would move the division and could change the rounding or formatting of the info string. Both variables are local, so nothing outside the methods has to change. The condition, the divisor and the string layout stay as they are, so output is the same. A test, if there is one, only needs to confirm that the memory string format and the bar-height return values are unchanged.